For lookup objects, the tool in Brivitro.Application.Common.Tools that builds a value/name pair should name them with the object type's singular display name. Today it asks the subtype enum for that name and passes it an object-type value, which does not fit. Lookups should get the correct singular lookup name.

In the branch where objectType equals the string for SharedObjectTypeEnum.ObjectType.Lookup, the method returns a ValueNameDTO. Its value is objectSubType and its name comes from SharedObjectSubtypeEnum.TypeToStringForSingle(SharedObjectTypeEnum.ObjectType.Lookup). That hands an object-type enum member to the subtype enum's helper. Either the call does not resolve and the project fails to build, or it maps through the wrong table and gives a wrong label. I still need to check which. The Column branch next to it uses objectSubtypeName, which tells me this branch wants a fixed, type-level label. So the right source is SharedObjectTypeEnum.TypeToStringForSingle for Lookup, not a cast or a new subtype entry.

The value part stays objectSubType, and the other branches and the enum fallback below stay the same. A test should call the method with the Lookup type string and any subtype. It should check that the value is that subtype and the name equals SharedObjectTypeEnum.TypeToStringForSingle(Lookup).